Two response handlers in LoginCommon use unclear local names: `OBJ` for the decoded coupon payload and `json1` for the decoded login reply. Give them descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In the coupon callback, the decoded payload is parsed into a JsonData named `OBJ`. Its "coupon" field is then copied into Constant.Coupons when its ToString() is non-null. Further down, the string from ToolsCommon.DecodeData is held in `json1` and parsed into `data`, which supplies "msg" and "status". Neither name says what it holds. `OBJ` is all-caps, which reads like a constant. The "1" suffix in `json1` hints at a sibling variable that does not exist in that block. I will rename them to `dataObj` and `json`. Both are locals, so every reference sits inside its own block and nothing outside the file needs to change.

This is a pure rename. I am not touching the logic. The check of `ToString() != null` is probably always true, and a missing "coupon" key would likely throw before the check is reached. Fixing that is a separate change. Before settling on `json`, I need to confirm no other variable with that name is in scope in that method, or the code will not compile. A build plus the existing login and coupon flows is enough to confirm nothing changed.